The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some are upper snake case (SERVICE_CONFIRMED_COV_NOTIFICATION, READ_PROPERTY) and some are lower snake case (get_event_information, write_property_multiple). Callers should be able to use one predictable PascalCase naming that matches .NET conventions, such as ConfirmedCovNotification and ReadProperty.

Right now the COV notification server class builds its confirmed request in two places, the constructor and the response-side path that calls aRequest.NewBACnetConfirmedRequestPdu. Both pass EnumChoice.SERVICE_CONFIRMED_COV_NOTIFICATION. The client classes pass a mix of forms: ATOMIC_READ_FILE, get_event_information, write_property_multiple. Once the enum members are renamed to PascalCase, every reference has to move with them or the build breaks. In this file that means switching both call sites to ConfirmedCovNotification. I keep the SetParent call and its comment untouched.

I considered keeping the old names as aliases, for example as obsolete duplicate enum values. I'm not doing that, because duplicate values would make reflection-based name lookups ambiguous. A single naming scheme is the goal, so a clean rename is better.

Some places still need checking:
- the other client and server request classes;
- any switch statements on EnumChoice;
- any string-based parsing or ToString use, since the renamed members will print differently.

A test should confirm that each renamed member keeps its underlying numeric value, so encoded PDUs stay byte-identical.